String lookups across the configuration code call a helper whose names, YBKXDVGVSW and BFFHVLGJFI, say nothing about what it does. This makes ToString, persistence definitions and logging calls hard to read and maintain. Every call site should use one clearly named accessor for resource strings, and behaviour should stay the same.

Right now LantariaEventEntityIdentifier.ToString builds its text by putting ConfigurationNodeId, ConfigurationNodeRevision and DefinitionId between four strings fetched by numeric id through YBKXDVGVSW.BFFHVLGJFI. The same pattern appears in persistence definition names, property names passed to GetValue and SetValue, logger names, message templates and exception parameter names. Nobody reading these calls can tell they are resource lookups. I'll put all of them behind ResourceStrings.Get and pass the same ids, so every resolved value stays as it is.

Wrapping the old class in a thin alias is an option, but it would leave two names for one thing. It is cleaner to switch every caller. One file reaches the helper through "using static YBKXDVGVSW", so that directive goes away and its bare calls get qualified. Other call sites probably exist beyond these files and still need a search. A test should check that ToString output and the persistence definition names come out byte-for-byte the same as before.